In the soccer match input form (frmInputFutebol), clicking a player or staff member in the starters, reserves or technical-staff grids of either team doesn't reliably pick that person. Sometimes nothing is recorded. Sometimes the code of the previously highlighted row is kept. The substitution or the staff yellow card then goes to the wrong person. A click on a grid row should always record the person on the row that was clicked. A click on a column header should leave the current choice as it is. The other soccer input form has the same fault and should behave the same way.

Each CellClick handler in frmInputFutebol does the same thing. It first returns early on a guard condition, then returns if the grid's SelectedRows collection is empty. Otherwise it reads column 0 of SelectedRows(0) into iCodAtletaSelecionado, iCodReservaSelecionado or iCodTecnicoSelecionado. The titular and reserva handlers then call Substituicao once both the starter and reserve codes are nonzero. The comissao handlers only store the staff code for the later yellow-card button.

The weak point is the reliance on SelectedRows. That collection is only filled when whole rows are selected. When the grids select by cell, the handler exits at the count check and the previous code survives. Even with full-row selection, SelectedRows can still hold the previous row when the click event fires. In that case the handler records the person who was highlighted before, not the one just clicked. Because Substituicao fires as soon as both codes are nonzero, a stale code turns straight into a wrong substitution.

The click event already says which row was hit, through e.RowIndex. I will read the code from that row instead of the selection, and exit only when e.RowIndex is negative, which is the column-header case. I considered forcing every grid into full-row selection mode. That fixes the empty collection but not the timing problem. Handling SelectionChanged instead would also fire on programmatic selection while the grids are being filled. The event argument ties the value directly to the user's click, with no dependence on the grid's selection settings.

For edge cases, a header click keeps the previously stored code, which is the intended behaviour. A click on any cell of a row, not just column 0, still reads column 0 of that row. If a grid shows the new-row placeholder, that row's column 0 is probably empty. I still need to check what assigning that to the integer fields does: Nothing would likely become 0, but a DBNull would throw and end up in the Catch's error box. The early guards before the row check stay as they are. This change leaves alone the fact that Substituicao does not check which side each grid belongs to.

The same pattern exists in frmInputFutebol7, in its titular and comissao CellClick handlers. Those get the identical treatment, and their comments should now explain that the clicked row is what counts. I will do all ten handlers here together, so that no grid keeps the old selection-based lookup.

A test should put the selection on one row of a grid, then click a cell in another row. It should check that the stored code belongs to the clicked row. It should also check that a header click leaves the stored code unchanged. Finally, clicking a starter and then a reserve should trigger a substitution with exactly those two codes, in either order, and a staff click should store that staff member's code for the card.